Request forms open in the wrong mode depending on the name a page passes in. Inside the decision page, which has its own buttons, the forms should show no buttons of their own. Opened alone from a request list, they should be read-only and keep a close button. Today several names land in the wrong mode: "Show", "Approve", "ViewManager" and "ForDecision" act as delete. Also, "ChangeShift" opens the shift-replacement card and "LeaveLetter" opens the correction card, which is the wrong way round. Each name should open the right form in the right mode.

PageModeEnum gives many web names as aliases of a few real modes. Right now Browse, Reports, Detail, Details and ShowRequest equal View. Approve, Show, ViewManager, ForDecision and ApprovedRequest equal Delete. Readonly, Confirm, Approval, Verify, ViewOnly, ViewCartable and ShowIwant equal ReadOnly. Because aliases share a value, a caller's name decides which case branch of a user control runs. So ForDecision, ApprovedRequest and ViewManager fall into Delete handling while the other decision-page names land on View or ReadOnly, and list names are split between View, ReadOnly and Delete with no clear rule. The card-type enum has the same problem: ChangeShift is an alias of ShiftReplacement and LeaveLetter an alias of Correction, and both need to swap.

I'd rather fix the grouping in the enum than patch every control. The new rule is that View means embedded in the decision page with no buttons, and ReadOnly means standalone with the close button. ForDecision, ApprovedRequest, Detail, ShowIwant, Confirm, Readonly and ViewManager go to View. Reports, Browse, Approve, ShowRequest, Details, ViewOnly, Verify, ViewCartable and Approval go to ReadOnly. Show becomes Edit. This keeps each control's switch on the real modes only.

The aliases have knock-on effects. A control that has case PageModeEnum.Confirm next to case PageModeEnum.View would now hold two labels with the same constant, which will not compile. Those labels must become ReadOnly, and View must be handled where the control expects no buttons; in these controls that is probably alongside Delete. A control that switches on Show must switch on View instead. In BaseUC, the session holds the mode as a name, so reading it back should parse that name with Enum.TryParse rather than rely on a hand-kept string switch. Tests should pin down the following. Parsing "ForDecision" and "Confirm" gives View. Parsing "Approve" and "Browse" gives ReadOnly, and "Show" gives Edit. ChangeShift equals Correction and LeaveLetter equals ShiftReplacement. Every affected control still compiles.